Starting a downloaded stage does not load the stage correctly. When the player picks a stage that came from the server and taps start, the GUI panel tries to open the stage's scene by name. That scene exists only inside the downloaded bundle, so nothing valid loads. The scene should come from the bundle and the stage should then run. If the bundle cannot be obtained, the player should see a loading error and be able to tap back to the main menu instead of being stuck.

At present, when GUICamera finds no Level.instance, it sets m_bLoadingStage and calls Application.LoadLevelAdditiveAsync with the LoadingStageName from preferences. It does not check whether the stage was downloaded. A downloaded stage's scene lives in its asset bundle, so loading it by name alone fails. The fix is a branch on the DownloadStage preference. For a downloaded stage, GUICamera disables itself and starts the AssetBundleLoader.LoadScene coroutine with the stage name and the DownloadURL. EvSceneDidLoad then does the additive load and turns Update back on, and EvSceneFailLoad handles failure. I am not patching the additive call to tolerate a missing scene, because the bundle really has to be fetched first. The existing non-download path stays as it is. The error handlers' exact behaviour is still worth checking.

For the tests, the existing downloaded-stage test has to make Engine.Scenes hold an entry for "Stage0.1", so the fake engine has something to load once the bundle arrives. After GUIpanel comes up, it should wait a little and then assert that the bundle exists and that Level.instance.StageName is "Stage0.1". A new test covers failure. It seeds cache.txt with the stage's bundle URL and does not serve the stage. It then checks that GameTip reads "Error Downloading Stage!\nTap to return", that no Level is created, and that tapping GameTip returns to MainMenu3D.